When the server reports scheduled maintenance but gives no completion time, the app's maintenance dialog still claims the product will be unavailable until some date and time, which is meaningless. Scheduled maintenance without a completion time should show only the "Scheduled Maintenance" title, with no "until" message.

The MaintenanceModeMonitor handles MaintenanceModeType.Scheduled by always formatting "[product_name] will be unavailable until {0} at {1}." from mode.ExpectedCompletion converted to local time. When the server's maintenance data has only the scheduled mode and no completion, ExpectedCompletion is probably left at DateTime.MinValue. The dialog then shows a bogus date far in the past. I'll pass null as the message when ExpectedCompletion equals DateTime.MinValue. DialogManager.Show still needs a look to confirm it accepts a null message and shows just the title. I'm keeping the check inline rather than adding a separate branch or a second dialog path, and the class summary needs updating to say the "until" text applies only when there is a completion time.

The test belongs in MaintenanceIsShownAndRetried, after the device is back online. It sets the server's maintenance data to {"mode":"scheduled"} through SubscriptionTests.SetServerData and taps Stations. It waits for the "Scheduled Maintenance" title, then asserts that the screen does not contain "will be unavailable".